Three failure paths in the guild and gift flows have no tests, so a regression could ship unnoticed. Tapping a guild search result after that guild has been disbanded must lift the loading cover and not open the guild info dialog. Opening the guild treasure chest while the server is unreachable must show an error alert and leave the treasure claimable. Asking for a gift check again while one is still in flight must credit each prize only once. These are exactly the ways players get stuck screens, lost rewards or doubled jewels, so each needs a test.

The test class already walks the happy paths. It searches for a guild and opens its card, opens the treasure chest and checks the coin and jewel ranges against the master data, and runs the friend-gift checks. None of those tests covers what happens when the world changes under the client or the network fails. That is where these flows are most likely to go wrong: a loading cover that never lifts, a reward marked as taken that never arrived, or a prize counted twice. No product code is changing here, so the job is to pin the expected behaviour down with tests that use the existing helpers.

For the search case I set up another player's open guild named "Ptero", search for it through the mobile input, and wait until a GuildSearchCard exists. Then I remove the guild from Server.Store under its lock and tap the card by sending "ButtonMessageReceiver" directly. Right after the tap, NowLoading.nowLoadingCamera should be enabled, which proves the request really started. The test then runs until the camera is disabled and asserts that GuildInfoTreasureDialog.GetGUI() is null. Checking both edges matters. Without the first assert, a card that did nothing at all would pass.

For the chest I extend the existing test rather than adding one, because it already builds a guild with an unclaimed treasure. I record guildData.recieveTreasureId and the server port, stop the server, and press ChestOpenBtn until an AlertBt1Dialog appears. I restart the server on the same port in a finally block so a failure cannot leak a dead server into later tests. The recorded treasure id must be unchanged, meaning the client did not mark the chest as claimed locally. After dismissing the alert with OKButton and waiting until no dialog is busy, the original successful open runs as before. That proves the treasure is still claimable and that the failed attempt left no blocking state behind. I keep the chest view in a local variable because it is pressed twice.

For gifts I add a single prize gift worth 5 jewels to the store for the new player and create a GiftManager on a fresh GameObject. After one Run, I call CheckGiftNow twice in a row, which imitates a notification arriving while the first check is still waiting. I then run until GiftManager.CHECKING_GIFT_NOW clears. The first Pop must report acqJewel of 5, and a second Pop must be null. That rules out both a doubled amount and a duplicate queued entry.

There is an ordering subtlety here. I am assuming the first Run lets the manager's own startup check begin without finishing it. If that is wrong, the two calls may not actually overlap, and how the manager schedules its check still needs a look. The test stays valid either way, but it is only a strong test if the overlap really happens.

Every assertion targets what the player sees or what the client records as claimed, not internal call counts. That way the tests survive refactors of how the requests are made.